The tests that must close a modal dialog each build their own WinForms timer that polls Application.OpenForms, at different intervals and with slightly different rules. This copy-paste is fragile and hard to trust. Each test should close dialogs the same way and report the same things: whether a dialog opened and what text it showed.

ClosesModal currently starts a Timer at 100 ms. It looks for a visible modal form in Application.OpenForms, closes the first one it finds, and records that it did so. RegistrationTests.RunChP does much the same at 200 ms, but it does not check visibility, it closes the last modal form it finds rather than the first, and it concatenates the control texts. Both polls are ad hoc and differ in subtle ways. I'd rather have both call one shared helper, Dialogs.Answer, which runs the action and applies an answer such as Dialogs.Close to each dialog. It returns a list of the dialogs' texts. ClosesModal then becomes a check that exactly one dialog appeared, and RunChP takes the first text, or null when the list is empty.

Using Count == 1 instead of "at least one" matters. The old code only ever closed one dialog because of its `closed` flag. Asking for exactly one dialog keeps that meaning and also catches a second, unexpected dialog. The helper's own timing and visibility rules still need a look so the panel tests don't regress. While here, I'm switching the selected-indices count check to Assert.Single, which is the idiomatic xUnit form.